Two things in the player's settings and desktop glue misbehave today. A saved setting that is read before its settings file has been registered keeps returning its default, even after the file is registered and holds a real value. And "open in file browser" with the default opener, xdg-open, is not reliably found, because the opener is looked up on a search path that does not match the user's system PATH. Both should just work: late registration should be picked up, and the default opener should be found where the system has it.

A SavedString made for a file that is not yet registered currently falls back to its default, which is right at that moment. But the entry probably stays tied to that fallback, so once GameSettings.AddSettingsFile registers the file, the same object still reports "none" instead of the stored value. The lookup needs to be repeated until the file is actually found, rather than settled on the first read. One edge case matters: a value written to an entry whose file is never registered stays in memory on that object, while a fresh entry still reads the fallback. The existing "nowhere" assertions pin that down, and I must not break them. My test builds an entry for "later", reads it, copies persist.cgs to later.cgs, registers it, and expects the stored "a=b\nc" from the same object.

For the opener, a custom script path already works. The bare name xdg-open has to be resolved through PATH, and the PATH the player runs with is probably not the user's own. The player should keep the system PATH it started with when BootStrapper.Preload runs, and use it when it launches the opener. The test puts a recording script named xdg-open in a temp directory and puts that directory at the front of PATH. It clears SYSTEM_PATH so that no earlier capture leaks in, calls Preload, opens dir.path, and then restores PATH in a finally block.

Both opener checks poll the record file, so I pull that wait into a local Opened helper. I delete the record before the second run so that the helper waits for fresh output and not for the first result. Probably other runtime code also needs to read the captured PATH; I still need to check that.